The dialog tests repeat the same noise everywhere. Every button press is written as a cast of a found control to Button followed by PerformClick, and this appears in several test classes. The test for the message dialog under the product title also carries its own copy of the handler that reads a message box and presses a button, even though the class already has one. I want button presses in these tests to read as one short call, and I want that test to reuse the shared reading-and-pressing logic. The message dialog test should also check that OK is the only button offered.

Right now each test that presses a button by control name finds the control with Driver.Find and casts it to Button before calling PerformClick. That pattern appears in the CodeMeter error test, the retry-then-cancel test, the startup-continue test, and the VerifyLicenseForm retry/cancel test in the other test class. The cast is always to Button, and the only thing done with the result is a click. The repetition makes the lambdas passed to Driver.OnShown long, and the point of each step, which is to press this button, gets lost in the punctuation.

So I'll add a static Click(Control form, string name) to the Driver helper, next to Find and Buttons. It does exactly what the call sites do today: it finds the control and casts it to Button, then calls PerformClick. Keeping the cast inside it means a misnamed or non-button control still fails loudly, just as it does now. Every call site that presses a named button switches to Driver.Click. That includes the VerifyLicenseForm test, which spells out the fully qualified System.Windows.Forms.Button and so benefits the most. The CheckBox toggle in the startup test stays as it is, because it sets Checked rather than clicking.

The second issue is in this class's private Show helper. It installs an OnShown<MessageForm> handler that records the box's buttons into buttons_ and presses the one whose text matches. It probably records the caption and message label as well, much as the inline handler did. Then it calls userMessage_.ShowMessage(200, parameters). MessageDialogShowsTheErrorUnderTheProductTitle needs the same thing but for ShowMessageDialog(7), so it rewrote the handler inline. Rather than add a second parameterised Show, I'll generalise the helper into Answer<T>(Func<T> call, string press). It sets up the same handler and returns call(). Show then becomes a one-line wrapper passing a lambda for ShowMessage. The generic return type lets the dialog test use it even though ShowMessageDialog returns a uint-compatible value rather than a DialogResult. Its assertion already compares against (uint)DialogResult.OK.

There's a subtle difference to keep in mind. The inline handler used Single(b => b.Text == "OK"), which would throw if two buttons were labelled OK. The shared helper uses First on the matching text. To avoid losing checking, I'll assert afterwards that buttons_ equals exactly { "OK" }. This is stricter than before, because it also rules out any extra button with a different label. The caption and text assertions keep reading caption_ and text_. That only works if the shared handler fills both fields the same way the inline one did: box.Text for the caption and the messageLabel text for the body. I need to confirm that in the part of the handler I'm not touching.

Nothing else in the file should need to change. The Show callers keep their signature, and the rest of the class keeps using caption_, text_ and buttons_ as before. The Driver helper is shared, so adding Click is purely additive. Driver.Buttons(box).First(...).PerformClick() inside the shared handler stays as it is, since it selects by button text rather than control name.

For verification, the existing tests are the pin. Each converted test must still pass with the same assertions: the shown counts of 2, trialOffered staying false, and the printed output being empty or starting with "CmAccess: ". The message dialog test must now also hold the single-OK-button assertion alongside the caption and "License error: 7".